The hop scene's coins are bare sprites with a trigger collider, so nothing reacts when the player touches one. The hop also makes no sound when it charges or lands. The scene setup should give coins their real pickup behaviour and give the hop its charge and landing audio, matching how the game is meant to feel.

Today the scene builder makes the coin prefab from a SpriteRenderer and a BoxCollider2D only. It sets the tag "jinbi" and isTrigger by hand, then sizes the collider to 0.5 by 0.5. No script on the coin handles being collected. The coin component kpCoin probably already sets the "jinbi" tag and marks the collider as a trigger on its own, so I'll add it to the prefab and stop setting them here, since doing it twice could drift out of sync. That needs a look in kpCoin before I rely on it. The collider size stays explicit because that is scene-specific.

For sound, the game manager wiring sets platformGenerator, uiManager and cameraTransform, but nothing supplies audio. I'll add an EvdeRen.AudioConfig object through Kit.Add. I still need to check that the hop code finds it at runtime, not through a field on gm. A test should confirm that the coin prefab carries kpCoin, ends up tagged "jinbi" with a trigger collider, and that an AudioConfig exists in the built scene.